Several factory methods in MapObjIconFactory are hard to read. Local variables have generic names: a plain "obj" stands for an icon in one place, a balloon in another and a quest-selected panel in a third. Some methods declare a variable, sometimes set to null, and assign the instantiated component on the next line. A cast to uint sits in a throwaway temporary before being passed on. I want these methods tidied so each local's name says what it holds and each value is declared where it is created, with no change to what the methods return or how objects are placed.

Right now the count-badge icon method calls getIcon(type) and holds the result in a local named obj. It instantiates map_parking_count_icon_prefab, parents the number text under that badge, parents the badge under obj's transform, and returns obj. The quest summary balloon method follows the same steps. It holds the result of MakeQuestSummaryBalloon in a local also named obj. MakeQuestSelectedBalloon uses obj again, this time for a MapQuestSelectedPanel component rather than a GameObject. So one name means three different kinds of thing across neighbouring methods. A reader has to check the declaration every time to know whether obj is an icon, a balloon or a panel component.

Nothing here is broken. The issue is purely that the code is hard to read, and that is the reason for the cleanup. In MakeArriveTimeBalloon, MakeCargoBalloon and MakeDocoBalloon, the local is declared first (the cargo and deco versions set it to null) and then assigned on the next line. That pattern hints that the variable might stay null on some path, but no such path exists. Near the end of the panel method, a uint temporary v exists only to be passed to SetNumber.

My plan is to rename by role. The getIcon result becomes icon, the summary balloon result becomes balloon, and the MapQuestSelectedPanel becomes panel. I'll fold each split declaration into a single initialised declaration and pass (uint)bonus straight to SetNumber. I thought about a shared helper for the instantiate-then-GetComponent pattern, since it repeats in almost every method. I'm holding off, because that changes structure and goes beyond a readability pass. Renames and inlining keep every call, argument and ordering exactly as it is. Removing the null initialisers is only a behaviour change if something could read the variable before its assignment, and nothing sits between the two lines.

A few cases need care while renaming. In the quest summary method the parameter is already called position, and a separate local pos holds the offset. The new name balloon must not clash with either. I also need to confirm the method has no other local or parameter called balloon. The panel method already uses balloonInstance and returns a local called panel. My rename of obj to panel is in MakeQuestSelectedBalloon, a different method, so there's no conflict. The number text is still set by concatenating with string.Empty, and the z offsets of -2 and -10 stay untouched. The comments about the -2 local z depend on parenting happening before localPosition is set, and in the summary method that order is kept. The cast of bonus to uint keeps the same expression, so its meaning is unchanged.

Beyond this file, nothing should need editing. Every method keeps its signature, return type and virtual modifier, so subclasses that override them and callers are unaffected. All the renamed names are locals and can't be seen from outside. Because the class is partial, I'll probably search the other parts for members named icon, balloon or panel. A local can shadow a field without a compiler error, but it would confuse readers, so I'd still want to know.

A test should pin down the returned objects and their hierarchy. The count icon should return the getIcon result, with a child badge whose number text reads the decimal value and has local z -2. The quest summary method should do the same with the balloon. MakeQuestSelectedBalloon should return the panel's GameObject, with the coin amount as its label. The cargo and deco balloon methods should return components that have had SetCargo or SetDeco called with the given master id. The bonus panel should still receive the bonus value cast to uint.